Opening the bidding document format chapter makes the tool hang under Mono. The loading panel stays up for ever and the editor never appears. The chapter should load and show its editor the way the Word chapter does, so the tool stays usable on Mono.

Today this case sets the loading text and calls _frmFrame.RefreshDataHandle with an empty first action and a last action. That last action embeds the editor into pnlBiddingFile, calls FrmMain.RefreshData(startPara) and then hides pnlLoading. The trailing argument is true, and the new comment implies that this makes the last action run on the loader's thread. The editor's window was created on this window's thread, so the action re-parents and hides that window from a foreign thread. Under Mono that waits for ever for the window's unmap, and the tool hangs.

The Word chapter's load already passes false, and the comment says that runs the work on this window's thread. I'm doing the same here rather than marshalling each call by hand inside the action. Since the same flag switches which thread the action runs on, the loading panel is hidden on its owning thread as well. If the action throws before the last line, the panel still stays up; that behaviour is unchanged. Other chapter cases that pass true probably need the same look. A test should open this chapter and check that the editor shows and the loading panel goes away without hanging.